The shared test helper that builds logger byte images only covers TT4-style loggers, TT4MA, TT4MAEx and TTUltra. The hub jobs below device detection (reading configuration, configuring and downloading) need testing against every logger family that TemptaleInterface.GuessConnectedDevice can create. That includes VaxAlertMA, TTGeo and TTMini, each with a known serial, trip, reset count, interval and set of points. Tests also need to mark points as marked or disconnected in a multi-alarm image. Without this, those families' download and reporting paths stay untested.

The helper's MultiAlarm builder sets up a multi-alarm image like this. It treats only TT4MAEx as the extended layout, with 125 bytes of status, monitor information and 32 bytes of multi-alarm status. It works out where the points start with a formula: 893 + 320 + 32 × (userInfoPages − 4) + 50 × 32 for the extended case, and pages + 24 × 32 otherwise. It also has a User method that pokes a byte into a user config page. The helper offers nothing for building a whole downloaded logger of an arbitrary family by name, and nothing for point flags.

The formula is the root problem. It assumes every non-Ex logger has the same config page count and every Ex logger ends with 50 label pages. TTGeo has 3 extra geo pages. VaxAlertMA follows the extended header but arranges its tail differently: it passes over 6 pages, reads 4 alarm event pages, then passes over 50 pages. Folding both cases into the arithmetic would make it unreadable. The existing cases work out to fixed numbers anyway: 2941 for TTUltra, 2813 for the other extended loggers, and 861 for plain multi-alarm loggers. A small lookup is clearer, and TTGeo fits in at 957, which is 861 plus the 3 geo pages. VaxAlertMA's tail adds up to the same total, so I group it with TT4MAEx under the extended flag. I update the class summary to describe the geo pages and VaxAlertMA's page handling. I also keep the points offset as a field, because the new point-flag setter needs it.

Point flags take the place of User. Each point is two bytes starting at the points offset. The flags live in the high byte: 0x8000 means marked and 0x4000 means disconnected. OR-ing flags >> 8 into the odd byte keeps the reading bits and lets calls stack. User goes away. I still need to search the project for any remaining callers and move them onto the new setup.

For building a whole logger by name, I create the device by reflection from the family name in the Rennerex.Devices assembly, so a theory can loop over families as strings. The image then depends on the family. Multi-alarm families reuse the builder with serial 7001, trip 42, interval 600, 3 resets and STOPPED. TT4-style families reuse the TT4 image and write the reset count at offset 32 + 8. TTMini is quite different. It takes a 271-byte configuration page through SetConfiguration, with fields at fixed offsets for serial, trip, resets, data length, state, interval and start time. Its points are packed as 12-bit readings, three bytes per pair. The edge cases are an odd number of points, where the last nibble is left half-filled, and the length rounding, (n × 12 + 7) / 8. The length in the config page and the data buffer must use the same value. For a TT4Plus, callers pass both sensors' points interleaved, and the summary needs to say so.

Before relying on the VaxAlertMA and TTGeo offsets, I still need to check the real DownloadAll implementations, to confirm they read exactly the layouts the summary describes.

Tests should pin several things down. Each family built by name should read back serial 7001, trip 42, 3 resets and an interval of 600, and its readings should match the points given. TTMini needs this for both even and odd point counts. Flagged points should show up as marked or disconnected in the download. The existing TT4MA, TT4MAEx and TTUltra images must still put their points at the same offsets as before, which the fixed table is meant to keep.